When a user in the admin web form has a null entry in their path mappings, the duplicate-virtual-path rule throws a NullReferenceException. The save should not crash. It should report the normal "must not be null" validation error for that entry.

The user validator runs RuleForEach over Paths with NotNull and then a Must that checks no other entry has the same VirtualPath, ignoring case. It uses ReferenceEquals so an entry does not match itself. The Must reads pmx.VirtualPath and pm.VirtualPath directly. If the list holds a null, the rule dereferences it, either as the item under test or as a sibling during the scan for every other item, and validation throws instead of reporting an error. I could guard the whole Must with a condition, but null-conditional access on both sides is the smallest fix. That way the null entry is reported by NotNull alone. I'll update the comment to say so.

One edge case remains. Two null entries are reference-equal to each other, so even though string.Equals(null, null) is true, ReferenceEquals skips the pair and they do not get "Virtual path has already been defined" from each other. A null sibling compared against a mapping whose VirtualPath is null could still produce that message, since string.Equals(null, null) is true. Tests should cover a single null entry, which must give no exception and only the NotNull error, and real duplicates that differ only in case, which must still be flagged.